Many view code files in K_ESCOMPASS_CLIENT.View carry using directives for namespaces they no longer use, some of which point at libraries or namespaces that may not exist any more. This clutters the files, causes warnings, and can break the build. Only the imports actually needed should remain.

This file imports BRATEFEN._01_ObserverBase.ExServiceBase, SYMETEC_COMMON_LIB.Function and BRATEFEN.DataObject.ViewModelBase. As far as I can tell, nothing in the file refers to types from those namespaces, so they are probably leftovers from older code. Other usings such as SYMETEC_COMMON_LIB.Utility, BRATEFEN.DataObject and JalvoRia.ExcelCreator stay as they are. The sibling view files get the same cleanup, including swapping a stale ExcelCreator import for JalvoRia.ExcelCreator and turning ServiceStatusConstant into a using static.

I prefer to delete the directives rather than keep them for safety. The tricky case is extension methods and XAML-related types. A namespace that only contributes extension methods looks unused even though the file depends on it. So before dropping each one I still need to check that no extension method or ambiguous name resolves through it. One blank line is left where the first directive was, which is only cosmetic. The real check is that the client project compiles without new errors and behaves the same at runtime.